In the transaction approval screen, switching the category away from MJ and back makes the order quantity and order price columns appear for every company. They should only show where deals are approved by order. Elsewhere they are meaningless and confuse approvers.

Right now SetColumn's Else branch, which runs when the class is anything other than MJ, sets GvColOrderQty and GvColOrderPrice to visible unconditionally. It is meant to undo the MJ branch's relabelling and hiding. That makes sense only for companies that approve by order. Where the company setting TranApprovalType is something else, such as "1", the columns probably start hidden. But the first pass through the Else branch after any category change brings them back. I'll make the Else branch drive the order quantity's visibility from GetCompanySetting("TranApprovalType") = "ORDER" and have the order price follow it, so the two columns never disagree. I'll also update the summary comment to match. I'd rather not cache the setting on load, because reading it at the point of use keeps the restore logic self-contained.

The test opens the screen against a company whose TranApprovalType answers "1" and checks that the order quantity column is hidden at first. It then sets CmbCAClass.SelectedIndex to 5 and then to 2, picking a category and moving away from it. After that it asserts that both the quantity and price columns are still hidden.